When I drag a marker slowly, it barely moves or does not move at all. Each small step of under a pixel is thrown away, so the marker lags behind my finger. Also, if the system cancels a touch, the marker stays grabbed. Dragging should follow the finger faithfully, and a cancelled touch should release the marker just as lifting the finger does.

In the Move handler, dx and dy are worked out against _lastTouchX and _lastTouchY. The selected marker (chosen by ss) is then shifted by (int)dx and (int)dy, and the last touch is set to the exact float x and y. So the fraction that truncation cuts off is lost on every event, and ten moves of 0.6 px shift the marker by 0 px. I will keep the whole-pixel marker arithmetic and advance _lastTouchX and _lastTouchY by the same (int)dx and (int)dy instead. The leftover then joins the next delta. Because (int) truncates toward zero, negative drags keep their fraction too. _posX and _posY still take the float dx, and with the carried remainder that needs a look.

Cancel currently clears only _activePointerId. I will also reset ss to 0, which probably releases the marker the way Up does. The same pattern appears in the sibling touch views, so each needs the same two edits and matching comments. A test should check that ten 0.6 px moves shift a marker by about 6 px in either direction, and that a Move after Cancel leaves the markers in place.